Reports › Sort by › Date-Time today gives the same flat list as the other Sort-by reports, only ordered by date, station and parameter. Users want the date-time cross-tab they set in the Date-Time dialog instead: periods down, stations or parameters across, each cell listing or averaging its results, with excursions shown in red. There should also be a UI test that covers it.

At the moment the report builder in frmMain puts SortDate in the same branch as SortSta, SortPCode and SortCCode. It picks an order from a Choose list whose fourth entry is "Date_Time,Station_ID,PCode" and produces a flat, landscape listing. The frmDateTime choices (stations or parameters across, aggregate by month or year, display as numeric lists or averages, add empty rows, highlight excursions) never reach the report. I plan to give SortDate its own case. It awaits a helper that shows the dialog and builds the cross-tab table. If the user cancels, the helper returns no table and the report stops. Otherwise the case sets CrossTab and Landscape and carries a HighlightEmpty flag through to the frmReport constructor, which until now always got False. The old Choose entry for dates becomes unreachable, but I can leave it alone. A cell holding an excursion ends in "*", and the report is probably what turns that cell red.

The test should cover both directions. The first pass is months down with stations across, shown as numeric lists with highlighting on, and it checks the row values and that row 1's S2 cell is red. The second pass is years down with parameters across, shown as averages. Empty rows stay off in both passes so the row counts are fixed. PCode limits have to be added first so there is an excursion to catch, and each pass closes its report before the next one starts.